The V12 user group controller no longer builds against the reworked role and scope model. It still refers to roles such as EdgeScalableAdmin, Admin, TenantAdmin and User, and to the UserGroupsWrite scope, even for read calls. It also relies on namespace imports that now clash or have moved. The controller should use the current roles (GlobalAdministrator, TenantAdministrator, AccountManager, EndpointGroupsCreator) and the TenantManager scope. It should grant access the same way the sibling user group member and tenant controllers do, so the API compiles and applies one consistent permission model.

Today every action in this controller carries a BuiltInRoleAuthorizationFilter built from the old role names. GetAll and GetUserGroup allow EdgeScalableAdmin, Admin, TenantAdmin and User. InsertUserGroup, UpdateUserGroup and DeleteUserGroup allow only the first three. All five actions require the UserGroupsWrite scope, so even the two GET calls demand a write scope. Inside InsertUserGroup and UpdateUserGroup, the tenant-crossing logic compares callerUserInfo.role against RoleEnum.EdgeScalableAdmin. That one role may name any tenant in the body on insert, and it may skip the ownership check on update.

The RoleEnum and CC_ScopeEnum have been consolidated, and the other controllers are moving to the new names. The user group member controller goes from ServerAdministrator, TenantAdministrator, Editor and Client to GlobalAdministrator, TenantAdministrator, AccountManager and EndpointGroupsCreator for reads, and to the first three for writes. Its scope changes from userGroup to TenantManager. The tenant controller moves from SuperAdministrator and ControlCenter to GlobalAdministrator and TenantManager. The old names here probably no longer exist, so this file has to follow. I map EdgeScalableAdmin to GlobalAdministrator, because that is the one role not bound to a tenant. Admin maps to TenantAdministrator, TenantAdmin to AccountManager, and User to EndpointGroupsCreator. That keeps the shape of the current rules: reads allow four roles and writes allow three. It also makes this controller grant exactly what the member controller grants for the same resource. I considered keeping a read-only scope for the GETs, but the member controller uses TenantManager for both reads and writes. Mixing schemes between two controllers over the same groups would confuse clients, so every action here takes TenantManager.

The two role comparisons in InsertUserGroup and the two in UpdateUserGroup must become GlobalAdministrator as well. If they kept a stale meaning, the global role would be forced into its own tenant, or a tenant role would be let across tenants. The insert path stays the same otherwise. The global caller must still give a non-empty TenantId that matches an existing tenant, and other roles still work in their own tenant. The nearby comments still say EdgeScalableAdmin; they describe what is now the GlobalAdministrator branch.

The imports need work too. Globals and MeshDatabase are now used through using static, as in the sibling controllers, so they are probably types rather than namespaces now. After that, UserGroup and ITenantsRepository resolve ambiguously. I alias UserGroup to MeshWebCore.WebApi.Models.UserGroup and ITenantsRepository to MeshWebCore.WebApi.V12.Models.Repositories.ITenantsRepository, the same alias the tenant controller uses. The ManagerWrapper and WebApi.Authorization imports look unused or conflicting here, so I drop them. I still need to confirm that nothing in the file's body relies on them.

Other controllers outside this set probably carry the same old names. The token controller moves from User, Tech, Manager, Admin and PrimaryAdmin to the new five roles, with EndpointManager and TenantManager scopes. I should search the project for any remaining old enum member before building, including in helpers that compare roles.

Tests should pin down the role matrix. EndpointGroupsCreator can call GetAll and GetUserGroup but gets rejected on insert, update and delete. AccountManager and TenantAdministrator can do all five actions within their tenant. A token with only the EndpointManager scope is refused everywhere here, since every action requires TenantManager. On insert, GlobalAdministrator still gets 400 for an empty or unknown TenantId. On update, a non-global caller still cannot touch a group stored under another tenant, whatever TenantId it puts in the body.